Test setup has to reach into static UI state by hand between runs: it clears the title screen's private shown flag through reflection and empties UIRoot's list. The engine reset should leave no such leftovers, so each login test starts clean without fixture-side hacks.

Right now the login fixture calls EngineHost.Reset(). Then it uses reflection to set Title's private static isShown to false, and it clears UIRoot.list by hand. The comment gives the reason: Title clears the flag in its OnDestroy, and the engine reset skips that hook. UIRoot.list probably goes stale for a similar reason, since objects are dropped without their teardown running. The fixture is making up for teardown the reset never performs. Any other static that depends on OnDestroy would leak between tests the same way.

Adding more reflection here would not fix that. I would rather make the reset run the destroy hooks, or otherwise clear this state in the engine itself. Then the fixture can drop the reflection, the System.Reflection using and the list clear. I still need to check how EngineHost.Reset tears objects down, and whether any OnDestroy code fails when it runs in that order. A test should run the login flow twice in a row and confirm the title appears the second time and UIRoot.list holds nothing left over from the first run.